Printing from the nominal/fund breakdown report has two problems. First, a printed month can land in the wrong year: for a period such as April to March, the January to March columns print transactions from the calendar year the period starts in, not the year after. Second, the printout decides between fund layout and ledger layout from the radio button's current state. So if the user changes the option after loading the grid, the printout groups and labels the data wrongly. Printing should always match the grid on screen and use the right dates.

In cmdPrint_Click, the handler reads rbFunds.Checked four times. It is read up front into a local, and again when choosing the sort on fund_name, the group header label, and the field the header shows. The data itself comes from the DataGridView in the selected tab, so the layout and the data can disagree whenever the radio button has been toggled since the grid was built. I want the mode taken from the grid's own DataTable. GetData appears to name the first column "Fund" when it builds the fund view, so checking gridData.Columns[0].ColumnName == "Fund" tells me what was actually loaded. I'll guard it with a null check on gridData, because the DataSource cast can fail. I still need to confirm the ledger view never uses "Fund" as its first column name. After that I'll switch every later rbFunds.Checked reference to the local `funds`, so one decision drives the sort, the label and the field name.

The month bug is in how monthStart is rebuilt from a column name. The existing comment admits the year always comes from YearStart.Year. For a period that does not start in January, the months after December therefore parse into the wrong year. The smallest fix that keeps the name-parsing approach is this: if the parsed date falls before YearStart.Date, add a year. That assumes the period spans no more than twelve months. A period starting on 1 January is unaffected. A start date in the middle of a month breaks this, because the first month parses to the 1st, which is earlier than YearStart, and would wrongly move forward a year. I need to check that case, or confirm that YearStart is always the first of a month. I'll also update the comment.

Tests should cover two things. An April-start period should show January transactions dated in the following year. Printing after flipping the radio button should still use the grid's layout.